When the hangar main screen is up, nothing guarantees a screen behind it. Closing the last screen leaves an empty state, and the back button shows inconsistently: opening settings the first time keeps it hidden. The boat menu should always return as the base screen, and back should show whenever another screen is on top.

Today the main screen tracks the back button and the settings glow from the screens it opens. In the test, the first tap on _settingsButton leaves _backObject hidden, and only a second open shows it. On a fresh start, GameRun.Top is null because startup shows only the overlay. I want the main screen to treat UiBoatMenuController as its resting screen. Whenever no screen is left, it shows a fresh boat menu. The back object is active exactly when the top screen is something else. Deriving visibility from the current top is simpler than toggling it per button, and it fixes the first-open case. Setting active state only when it differs avoids needless enable and disable calls during these refreshes.

Startup in both the test harness and Program has to show the boat menu under the overlay, with the extra flag left false. The hangar scene also needs UiBoatInfoPanel, which the boat menu probably depends on. The tests should pin down several things. The boat menu is on top at start and back is hidden. Closing it yields a new instance rather than an empty stack. Settings shows back and the glow on the first open. Escape returns to the boat menu with both hidden again. The second-start test should now expect the boat menu instead of null.